On the Financial Document Management screen, the search widget's title is looked up under the Financial Document Management Bulk Action screen's translation key. The bottom and top section titles already use this screen's own keys. The title should come from this screen's key too, so it can be translated and edited on its own and does not follow changes made for the bulk-action screen.

In the initialization block, after the search button, collapse-fields and advanced-search elements are set up, the search widget gets three sentence codes. BottomSectionTitleSentenceCode and TopSectionSentenceCode use the "ContractsManagement.Financial.FinancialDocumentManagement." prefix. TitleSentenceCode instead uses "ContractsManagement.Financial.FinancialDocumentManagementBulkAction." with the same widget path. The comment above it even calls this out as a deliberate split. The result is that the title text is tied to the other screen's translation entry. Editing that entry for the bulk-action screen silently changes this screen's title.

The fix is to point TitleSentenceCode at this screen's key. It keeps the identical widget path and only changes the screen prefix, so it matches the two section codes. I'll also rewrite the comment so it says all three codes use this screen's keys. I am not adding a fallback to the bulk-action key, because keeping that coupling is exactly what I want to end. One thing still needs a look: whether a translation entry exists under the new key. If it doesn't, the title may show up empty or as the raw code. There is also the following comment, which says the title is then overwritten with a plain-text default. I need to check what that overwrite does before I assume the new key is what actually gets displayed. A test should assert that all three sentence codes on the widget share the FinancialDocumentManagement prefix.